The VIP gift verification dialog cannot be used from the keyboard. The cashier cannot move between vouchers with Up and Down or pick one with Enter. Clicking a voucher row also does not select it. Cashiers work mostly from the keyboard, so this slows down checkout. The dialog needs arrow-key navigation, Enter to toggle the voucher under the cursor, and click-to-select on a voucher.

Right now the view's load handler applies AutoControl to the grid. When the DataContext is a VipGiftVerificationViewModel, it makes the window focusable and focuses it, but it does nothing to react to keys or clicks. The view model already has an UpDownAction driven by its hotOperate field and a SelectCommand, so the logic is probably there and only needs to be hooked to the view. I also call vm.LoadView(this) when the view loads, probably so the view model can reach the view, for example for scrolling. I still need to check what LoadView expects.

I handle keys in OnPreviewKeyDown instead of KeyDown so that focused child controls don't consume the arrows first. Up and Down set hotOperate to "up" or "down" and call UpDownAction. Return runs SelectCommand. I leave e.Handled alone and still call base. For clicks, an item_MouseDown handler reads the VipGift from the sender's DataContext. It clears Check on every gift in VipGiftList, sets Check on the clicked one, and runs SelectCommand, so the cursor and the toggle match the keyboard path. The XAML has to wire that handler on each item template. A test should pin down three things: arrows move a single Check flag, Enter toggles the checked gift, and a click moves Check to the clicked gift before toggling it.